The win-level check for a payout can land on a higher celebration level than the win earned when the threshold table is not strictly climbing, for example when a game configures fewer levels than the table holds. Levels should be reached in order: a win that misses one level must not be awarded any later one.

Right now GetPayoutThreshold walks the whole of fThresholds and sets iLevel to iIndex + 1 for every entry where winAmount is at least that threshold times Math.Max(1, betAmount). The result is the last entry met, not the highest level reached in sequence. If a later entry holds a lower value than an earlier one, which can probably happen when a game fills only part of the table, a win that misses level 2 can still come out as level 3 or higher. That skips levels and can trigger the wrong win presentation.

I want the climb to stop at the first threshold the win does not reach. The level then counts the consecutive thresholds met from the start, and a miss at index 0 returns WIN_LEVEL0. For a table that rises strictly, nothing changes, and the bet clamp stays as it is. I also want a short comment on the method that states this rule. A test should use a table that is not in order, with a win that meets levels 1 and 3 but not 2, and check that the result is level 1. A second test should confirm that a rising table still gives the same levels as before.